The vertical-move knit tests are split awkwardly. The test that checks the knit and its attached objects climbing one unit per row uses a pattern only one stitch wide, so it cannot tell whether the knit moves per row or per stitch. A separate test covers staying put within a row, but not the attached objects or the reset on a new knit. I want one test that covers all of it: the knit holds its height within a row, moves up at each new row, carries its objects along, and puts them back when knitting starts again.

Today VMoveKnitAndItsObjectsMoveUpOneRowPerRow knits a Pattern(1, 3, Opaque) and expects heights of 0, 1, 2, 2. Because every row has a single stitch, every KnitNext call is also a row start. A controller that climbed on every stitch would pass just as well, so the test does not pin down the row-based behaviour its name promises. VMoveKnitStaysPutWhileTheFirstRowIsKnitted fills that gap with a 3-by-2 pattern and expects 0, 0, 0, 1, 1, 1, 1. But it repeats the same setup and does not check the fabric object or the re-initialize reset.

I plan to fold the second test into the first rather than keep both or add a third. Widening the first test's pattern to 3 by 3 makes the row boundary visible. The expected heights become three zeros, three ones, then 2 for the third row plus the extra call that ends the knit. The test should record ten values in total. A short comment in the test should say that the knit moves once each next row starts, not within a row. After that the standalone test is redundant and can go.

The rest of the first test stays the same. The fabric still ends at a height of 2, since three rows still mean two climbs. Calling Initialize(pattern, null, 25f, 25f) again should still bring it back to 0. The fabric setup between the controller creation and the loop presumably works with the wider pattern unchanged, but I want to check that the scale arguments still give one unit per row with three columns. Nothing outside the test file needs to change.